The tank boss's charge should aim at the spot where the player stood when it began. If the player stands still, the charge should kill them. If the player dodges, they should survive, and once the boss's rage ends it should come after the player again. Today the boss does not reliably resume its pursuit after a dodged charge. We need this behaviour pinned down.

In the host setup, the BossTank's ZombieController gets a footballCube child named "Charge" with a BoxCollider, tagged "ZBall". That cube is active only while the boss charges. The charge ends within 0.5 of the point the boss runs at. The NavMeshAgent's stoppingDistance is probably at a default that can be as large as or larger than that, so the agent may consider itself arrived before the charge is actually done. That would leave the boss stalled near the old target instead of finishing and then pursuing again. I plan to set stoppingDistance to 0.3 so the agent halts inside that 0.5 margin. I will add a comment there explaining why.

The test needs a fresh charging tank for each scenario. A local helper calms the scene, spawns BossTank 14 units ahead of the player, and waits until footballCube is active. In the first case the player stays put, and Player.die should become true. In the second case the player steers sideways for half a second. The test then asserts that the cube switches off while the player is still alive. It waits for rage to clear, measures the boss's distance to the player, and checks that after one second that distance has fallen by more than 1.